The delays for the second and third local calendar notifications come from remote settings in seconds, but each use needs an explicit cast before it becomes a TimeSpan. The settings should expose these delays in a form that converts directly, so call sites stay simple and can't pick the wrong conversion.

Right now, when notifyAfterScheduleCount is 2 or 3, the scheduler reads SecondLocalNotificationTime or ThirdLocalNotificationTime from calendarGeneralSettings and casts it to double before passing it to TimeSpan.FromSeconds. The cast exists because the property type doesn't already match what FromSeconds expects. I'm changing the settings side so these values are already the right numeric type, probably double, since remote settings can send seconds that aren't whole numbers. Once that's done, the casts here add nothing, so I'm dropping them and passing the property straight through.

The first and last branches, and the other users of these settings, still need a look to make sure they don't depend on the old type. I also have to check whatever deserializes the remote values so it fills the properties correctly. If the properties ended up as an integer type, then without the cast FromSeconds could resolve to a different overload on newer runtimes. So I'm confirming the final type is double and not just removing the cast. A test should pin down that a fractional remote value such as 1.5 gives a 1.5-second delay for both the second and third notification.